GameState_ChallengeMap now initialises the challenge map's menu once it is pushed. That menu needs its sections, section button prefab, challenge nav and selectable groups. The test setups still give the state a bare "ChallengeMap" menu object, so entering the challenge map no longer works in tests. The tests need the fully wired menu.

In this test file's setup, the customisation states get their helper and menu. Then GameState_ChallengeMap's m_challengeMapMenu is set to a plain Boot.MenuObject("ChallengeMap"). That was enough while the state only pushed the menu. Now, once the menu is awake, the state calls UIChallengeMapMenu.Instance, then Init, SetPrevRun and ResumeSelection. A bare menu object has no UIChallengeMapMenu, no section location or buttons, and no nav, so that path would fail or find nothing.

The scene builder that creates the ChallengeMap now wires the full menu, with the campaign section and the groups, and sets the state's field itself. Its ChallengeMapMenu helper does this. If this file keeps assigning the bare object afterwards, it overwrites the wired menu. So I drop the assignment here instead of repeating the wiring. The other fixtures replace their own bare assignments with the wired menu, through ChallengeMapWithMenu. A test should pin down that entering the challenge map reaches the menu's sections, and that picking the campaign section deals the set's challenges and gives the pins the selection.